Two things are missing on the client. Some records are served by the server without a login, such as whether a machine has the KomMics option, but the client can only talk to the server after logging in. Also, when the main server cannot be reached, every call fails, even if a fallback server on another host could answer. We want both: anonymous reads of public records, and calls that fall back to a configured fallback host when the main server is unreachable.

Right now Init works out the URL inline. It keeps the given string only when it parses as an absolute http URI, and otherwise uses ServerUrlSetting. It then logs in straight away. The only way to set _url is therefore tied to a login. Send builds an HttpWebRequest against _url ?? ServerUrlSetting and has no second chance: a WebException goes straight to the caller. A subclass that never logs in has no way to point at a server. It also cannot issue a plain get.

I'll move the URL rule into a protected SetUrl so Init and a login-free subclass share the exact same validation. I'll add a protected GetPublic<T> that sends op "get" with kind and id and no session. For fallback, I'll split Send into a static worker that takes the url, plus a wrapper that retries on FallbackUrl only when it's non-null. I'll filter the catch on WebException rather than catching everything, so server-side errors surfaced in other ways aren't masked by a retry. FallbackUrl is a protected property so the part of the class that sets up the fallback can fill it in. It builds it from the current URL with only the host swapped, and clears it when fallback is disabled.

Edge cases include a fallback configured before Init. In that case _url is null, so the builder uses ServerUrlSetting. The login request itself can also go to the fallback, and that's intended.

Tests should cover two things. First, an https or relative URL falls back to ServerUrlSetting. Second, an unreachable main server with FallbackUrl set retries there, while with it null the WebException propagates. I should also check that a missing public record reads as false in the caller.